The objective reminder code refers to the text-capturing overlay and its singleton accessor through unclear generated-looking type names, which makes the capture path hard to read and maintain. I want those references to read as a singleton text overlay, with the reminder's behaviour left exactly as it is.

Right now the reminder captures text only when T_A6E913D1.Instance, its m_gameStateManager and the overlay singleton all exist. In jukebox mode it returns early. Otherwise it looks up the current objective's string through T_A7F32A9D.Get, has the overlay's CaptureText render that string into m_textToTexture, and stores it in m_prevObjText. The only problem is legibility. T_C9B30F6A<T_A2D0A005> says nothing about being a generic singleton holding a text overlay. The nearby code already uses readable names such as FollowCamera and StopCameraZoom.

I'll point both uses at Singleton<TextOverlay>, the existence check and the CaptureText call. A per-file using alias would leave the unclear names in place for everyone else, so I'm not taking that route. The generic singleton and overlay types probably get renamed elsewhere in the same pass, and every other reference has to follow, or the build breaks. That still needs a look. The null-check order and the fallback, where the existing and possibly blank texture is still handed to the reminder, must stay the same. A test should check that the project compiles and that the reminder texture matches the objective text. It should also check that capture is skipped when the overlay instance is null.